The job import class does not build against the current validation and enum types. Its rules still name an invoicing-method member for "not applicable", a rule-state value for "not yet evaluated" and a post-by-method member for the unset value, and these are not the names those types now use. I want the class to build again while its behaviour stays the same. "Not applicable" must still be rejected for every job. The cost centre and job stage warnings for existing records must still appear. The unset post-by method must still skip the job-defaults check.

Several rules in JobImport refer to names that no longer match their types. The JobInvoicingMethod check compares against JobInvoicingMethod.NA. RetentionPolicyChanged, ValidCostCentre and ValidJobStage compare target.RuleState with Vision.Platform.Core.Data.RuleState.NotEvaluated. PostByMethodValid compares JobPostByMethod with JobPostByMethod.NA. The other import classes are being moved to current enum members in the same way, for example BackToBackOrderingMethod.Never and SourceFromProductRatioMethod.UnitOfMeasure. So the cause here is most likely renamed members and a moved rule-state type, not a logic fault. The error text "Not Applicable  is not a valid option for JobInvoicingMethod for Job" already points to NotApplicable as the intended member.

The fix is to point each comparison at the current name and leave the logic alone. For the invoicing method that is JobInvoicingMethod.NotApplicable. For the rule state it is Validation.ValidationRuleState.NoState, which I read as the "not yet evaluated" state. Before I rely on that, I still need to confirm that NoState really is the value a fresh object carries when its rules first run. If it is not, the early return in RetentionPolicyChanged and the cost centre and job stage warnings would fire at different times. JobPostByMethod probably has no named member for the unset value, so I compare with 0 and rewrite the comment to describe the unset method below Job Group. Adding an NA member back to the enum would also make the class build, but it would put a meaningless option back into a shared type, so I prefer the literal. The ElseIf still keeps the defaults check from running when the first branch has already reported.

IJobRules is gaining JobGroupCode, JobInvoicingMethod and RetentionPolicyCode. If JobImport implements that interface, those members need a look so the class still satisfies it. That includes whether the properties are writable, because the interface declares them as read-write. I will also search the rest of the file for any other use of the old RuleState or the .NA members.

Tests should pin down that behaviour has not changed. An import row with NotApplicable fails with the existing message at Error severity. An existing job with a cost centre or job stage gets the matching "is ignored for existing records." warning at Warning severity, and the row is still valid. A new job gets neither warning. A JobPostByMethod of 0 passes PostByMethodValid without being checked against target.Defaults.JC.AvailablePostByMethods, while a positive method missing from that list still fails with the job-defaults message.